In Frm0710, the loop that searches for the maximum deflection keeps each sampled value in a local variable called `buff`. The name says nothing about what the value is. That makes the beam formula harder to read and check against the theory. The variable should have a name that states it holds the deflection at position i. Behaviour must not change.

The loop steps i in unit increments from a up to, but not including, a + b. At each step it evaluates the deflection expression, which combines the P1 term with the RA term. It stores the result in `buff`, and when that value exceeds deltaM it updates deltaM and x1. Because deltaM starts at 0, x1 is assigned only when a positive value appears. The only problem is the vague name `buff`. A reader has to work out from the formula that it is a deflection. I am renaming it to `deflection` rather than restructuring, for example by inlining the expression into the comparison, because the expression is long and a named intermediate keeps it readable.

The expression, loop bounds and comparison stay exactly as they are, so no numerical result can move. The sibling forms Frm0709 and Frm0713 use the same `buff` pattern, so I am renaming there too for consistency. No new test is needed beyond the existing outputs for deltaM and x1 staying identical.